In the assign-to-user list, deselecting the user who is currently chosen for assignment leaves that user chosen, even when other users are still ticked. The chosen user should move to one of the users that are still selected. Separately, the list view is built off the UI thread after loading, and that can break binding.

Right now the handler on each SelectableVm<User>'s IsSelected change only sets SelectedUserForAssignment when the item becomes selected: it sets it to that item, and it raises AssignToUserCommand's CanExecuteChanged either way. When the item is deselected SelectedUserForAssignment does not change, so it can point at an unticked user while other ticks remain. I will add an else branch for when the deselected item is the current SelectedUserForAssignment. It falls back to the first still-selected item in _payLoads, or keeps sv.Item when none is selected, so the old "last selected stays set" behaviour holds in that case. I am not clearing it to null, because that would change what AssignToUserCommand's can-execute sees, and the existing comment points to keeping the last user on purpose. I will update the comment to match.

During loading, AssignToPayLoads is set from inside the background task. I will marshal that call through the application Dispatcher, passing a local copy of _payLoads so the closure does not read a field that a later reload may overwrite. Tests should check that deselecting the chosen user moves the choice to another ticked user, and that deselecting the last one keeps it set.